Heartbeat handling has three gaps. After a restart the device forgets its consecutive-failure count, so a stored Failed heartbeat status is not cleared when the next heartbeat succeeds. Heartbeat responses without a config drop their commands, so those commands never reach the orchestrator or get acknowledged. Command payloads are tracked as the object's type-name string, not as their actual content. All three should be fixed.

At startup, HeartbeatClient restores the last applied config signature and the cached heartbeat interval from MetaData, but it leaves _consecutiveFailures at zero. ResetHeartbeatFailure probably only rewrites the persisted Failed status when the in-memory counter is non-zero, so a device that restarts while marked Failed stays that way. I'll read "Heartbeat_FailureCount" during the same connection setup and fall back to zero when there's no value. I still need to check that the failure path actually writes that key under that name.

The config-less response path exits early when the device state is REMOVED and otherwise calls ResetHeartbeatFailure. It never assigns _lastCommands or tracks ACKs, so non-Configuration commands get lost. I'll do what the config path does: set _lastCommands from data.Commands, using an empty list when it's null, and call _trackCommandCallback for each command with RequiresAck. _trackCommandCallback can be null here, so the call has to be null-conditional. I should also confirm that CommandType converts cleanly to the callback's string parameter. In the config path the payload is currently passed through Payload?.ToString(), which gives the type name instead of the content, so I'll pass JsonSerializer output, with an empty string for a null payload. Tests should check three things: a restored failure count lets a success reset Failed, a config-less response forwards and tracks commands that require an ACK, and the tracked payload is the JSON.